The collections library does not build. In the trie, the search that looks up the first word a second time with a leading space refers to a search-mode value that the mode enum probably does not define. The chunk code also slices strings with index-range syntax, which the project's language version or target framework probably does not support. I want the trie to compile again with the same search and insert/remove behaviour, so the rest of the library can be built and used.

Right now `Trie<T>` checks `mode == TrieSearchMode.PrefixOnly` before adding results for `" " + words[0]`. That is what lets the first word match later keywords as well as leading ones. The sibling trie in `BRIRETO.Collections.Tree` is moving to `TrieSearchMode.StartsWithOnly` for the same concat, so that is probably the real member name. I'll use it here too, so both tries agree on which mode gets the extra leading-space lookup. The comment above still says "PrefixOnly mode", so I should check whether it needs rewording. The other build problem is the range slicing in `Chunk`: `word[_prefix.Length..]`, `_prefix[commonPrefix.Length..]`, `text[_prefix.Length..]` and `_prefix[..i]`. Range indexing on strings needs `System.Range` support and probably isn't available here. Raising the language version or adding a polyfill would touch the whole project, so plain `Substring` calls are the smaller fix.

These replacements have to mean exactly the same thing. `s[n..]` becomes `s.Substring(n)`, and `s[..i]` becomes `s.Substring(0, i)`. When `n` equals the string length, both forms give an empty string. That case matters because the insert and remove paths test `word.Length == 0` right after slicing. The remove path already returns early when `word.Length < _prefix.Length`, so `Substring` never sees an index past the end there. A test should pin down three things: a `StartsWithOnly` search that finds a match inside a later keyword, a chunk split at the common prefix, and removal of a word that exactly equals a chunk label.